The per-tap and territory bonus code in GameManager turns an int percentage into a BigInteger by calling ToString and then BigInteger.Parse. The same roundabout style shows up elsewhere: fully qualified Prime31 and System.Numerics names, a needless local bool before an ad call, and extra parentheses around a comparison. This makes already long Update-style methods harder to read and review. I want this noise cleaned up across the GameManager partial files. Bonus amounts, ad behaviour on Escape and the money-fall start condition must stay exactly as they are today.

Today the reputation bonus reads "tatalreput" as a BigInteger and multiplies it by BigInteger.Parse of PlayerPrefs.GetInt("bongPercentageValue0").ToString(). It then divides by 100 to get mytatalreputmumber. The same pattern appears in two places in this file and in other partials for bongPercentageValue0, bongPercentageValue1 and bongPercentageValue3. The round trip through a string adds nothing. BigInteger has an implicit conversion from int that is exact for every int, negatives included. So I will pass the int straight to BigInteger.Multiply. The nearby comment says the value "goes through ToString and Parse", so I am rewording it to say the int is multiplied as a BigInteger. I am keeping the point that the multiplication cannot overflow. I am leaving the BigInteger.Parse("100") divisors alone, because they are correct and touching them widens the change.

In the Escape handler, the code stores Prime31.AdMob.isInterstitialReady() in a local bool and then branches on it. I will call AdMob.isInterstitialReady() inline and use the unqualified AdMob name, as the IAP call in another partial does. That only compiles if AdMob resolves in this file, probably through a Prime31 using directive. I still need to check that this file has one and that no other type named AdMob makes the name ambiguous. The extra parentheses around the "territorytotal" comparison are also going. The moneybool guard and the coroutine start stay as they are.

The sibling files get the same treatment. A "using System.Numerics" directive replaces the fully qualified BigInteger names. magicBallIcon.transform.gameObject becomes magicBallIcon, assuming magicBallIcon is a GameObject field, which I should confirm. int.Parse(result.ToString()) becomes an explicit (int) cast. Both forms throw an OverflowException when the value does not fit in an int, so behaviour holds there too. The values feeding the farm bar are probably small anyway.

A test should fix the bonus arithmetic so it matches before and after. For example, a farm bonus of 200 earned at 15 percent should still give 30. A bongBarValue0 of 0 should still give no bonus. Truncating division must be kept. It would also help to check that very large "tatalreput" strings still multiply without loss. On the ad path, one check is enough: Escape with no-ads not purchased still shows the interstitial when it is ready and falls back to showApplovin otherwise.